Two comments in the in-game panel's relic handling still say the relic slots are RELIC_1 + i. The code reads and writes USER_ROW.CATALOG_RELIC_1 + i. Anyone following the comments would look for a row name that does not match what the code uses. Please bring these comments in line with the actual slot names, and do the same for similar out-of-date comments elsewhere. The code's behaviour should stay exactly the same.

In UIIngamePanel the relic list loop reads a 1-based seq from USER_ROW.CATALOG_RELIC_1 + i, subtracts 1 and passes the result to GetRelicBuff. The selection code further down writes the chosen idSeqCode into the same CATALOG_RELIC_1 + i slots so ClickRelicList can rebuild the list. Both explanatory comments still call these slots RELIC_1. The comments are otherwise right: the 1-based-to-0-based note, the int.Parse warning, and "slot i holds the seq of relicInfo[i]". So I only swap the row name in each comment and leave the wording and the code alone. I could rewrite the comments more broadly, but they already describe the logic accurately, so a small edit is clearer and easier to review.

The same kind of drift exists elsewhere. In UISkillAndState the hero count check says "buff-freeze value", but the code tests USER_ROW.HERO_ACT_01 + i against "1". I'll name that row in the comment rather than guess at what the value means. HeroScene has a stale summary "A tap on a button of the interface." sitting on SetGold, and I'll remove it. Other files probably need similar passes and still need a look. There is no behaviour change, so no new test is needed. The build just has to compile as before.